When the Superstar Stadium menu finishes entering, it starts turning its mission card over on its own half a second later. It then makes the Play button interactable and shows the replay area. That automatic reveal on entry is no longer wanted. Finishing the entry transition should leave the card where it is. The test suite also still asserts the old automatic flip. That test has to stop describing behaviour the screen should no longer have, so the suite matches what the stadium is meant to do.

Right now `SuperstarStadiumMenu.DidEnterMenu` calls the base implementation and then starts `ShowNewMissionAfterSeconds(0.5f)` as a coroutine. That delayed coroutine turns the card over. The test `TheStadiumTurnsItsCardOverThenPlaysACopyOfTheCardsMission` depends on it: after `DidEnterMenu` and 90 frames it expects the first child of `animatedParent` at a local Y rotation of 0, `playMissionButton` interactable and `replayBase` active. Only then does it call `PlayMission` and check the copied mission, the match settings and the switch to the Game scene.

The need is to stop entering the screen from triggering the reveal. The narrowest way to do that is to drop the coroutine start from `DidEnterMenu` and keep the `base.DidEnterMenu()` call, so the base class's entry handling is untouched. I am not deleting `ShowNewMissionAfterSeconds` itself. Other paths may still call it, and I need to check its callers before deciding anything about it. I am also not moving the flip to `WillEnterMenu` or `Start`, because the goal is that entry alone does not reveal the card. Whatever should drive the reveal now still needs a look across the project.

The test cannot simply be adjusted. Its later assertions about `PlayMission` depend on the button becoming interactable through the flip. Without the coroutine the button stays non-interactable after entry, and the rotation check no longer describes anything real. The parts that still hold are worth keeping in mind: entering twice leaves exactly one card, and playing launches a fresh active copy of the card's mission while the original stays inactive. A new test could pin those down if they are not already covered. For now I am removing this test so the suite does not assert the old reveal.

Edge cases to check: if `replayBase` and the Play button were only ever enabled by that coroutine, the screen may now have no path to a playable state. That has to be confirmed against the rest of the menu before relying on this. The neighbouring ticket-skip theory in the same test class stays as it is. I should make sure it does not depend on the entry coroutine either.